Several screens (grading summary output, image processing, data check, image read) and the navigators each build the `<root>\<year>\WorkOMR` job-folder path themselves. Creating that folder on a fresh root is left to whichever navigator happens to be constructed. The location should be defined once and shared by every screen. The folder should exist from application start, so that the job trees can list and watch it on first use without each view creating it.

Right now this form has its own private static `WorkOmrPath`, built from `Common.RootPath`, `Common.FourDigitYear` and "WorkOMR". It uses it in three places. One is to set the monitor path of `treeViewJob` on load. Another is to build each selected exam\school\subject job folder. The third is to compute the WorkOMR-relative prefix written for the Result folder, via `Substring(WorkOmrPath.Length)`. The image-process, data-check and image-read forms carry identical copies. One navigator repeats the combine inline and calls `Directory.CreateDirectory` on it. Another navigator creates `Legacy.RootPath` with a comment about WorkOMR. If the layout ever changes, these copies can drift apart.

I'll add a single public static `WorkOmrPath` property on `Common` and delete the per-form copies. Every use, including the relative-path `Substring`, will point at it. Because the getter is unchanged, the prefix length stays consistent with the paths built here. I'm moving folder creation out of the constructors and into one guarded `Directory.CreateDirectory(Common.WorkOmrPath)` at startup. A property with a side effect on read would be the other option, but I don't want that. The catch keeps startup from failing if the root can't be written, and in that case the trees probably just show nothing.

A test should check three things. First, `Common.WorkOmrPath` equals root\year\WorkOMR. Second, after startup on an empty root the folder exists. Third, the Result-relative path still begins with exam\school\subject and has no leading separator.